When base-curve merging is enabled, the second deletion pass over fitting/base-curve duplicate groups also walks the dependant duplicate groups that the earlier pass already handled. Each pass should process only its own groups, so dependant groups are not handled twice.

Under MergeBaseCurves, the loop converts each group in dependantsAndFittingsDuplicateGroups.Item2 into a List<PatternNode> and appends it to duplicateGroups, then calls PerformDeletion again. The current comment says it outright: duplicateGroups still holds the dependant groups from the earlier call, so the second call walks them again alongside the base-curve groups. Revisiting those groups probably means work on nodes or elements that were already deleted or merged. It is wasteful at best and may fail or act twice at worst.

The simplest fix is to clear duplicateGroups before the base-curve loop. I could allocate a fresh list instead, but clearing keeps the existing variable and its type, and it reads clearly. I'll also update the comment to match. I still need to check whether anything after this block expects duplicateGroups to hold the dependant groups. A test should run with MergeBaseCurves on and show that the second PerformDeletion receives only the base-curve groups. With the flag off, behaviour should not change.